The year-end balance tests build their fiscal calendar by hand. They insert a 2026 row into M_Year and then twelve rows into M_Period, each marked as quarter '1'. Other tests probably need the same setup. Keeping that raw SQL in this fixture makes it easy for tests to drift apart. The tests should get a standard fiscal year through the shared test database helper, and should keep the calendar rules in one place.

Right now the setup inserts an M_Year row for fiscal year '2026' that runs from 1 January to 31 December. It then loops over months 1 to 12 and inserts one M_Period row per month. Each row gets FiscalMonth as the month number and a hard-coded Quater of '1', and its dates run from the first of the month to the day before the next month starts. That quarter value looks wrong for most months. It may be harmless for these balance tests, but it is the kind of detail that should live in one reviewed place. A test file should not copy it around. I want one call on the db test helper that takes the company ID and the year, so this fixture reads as intent and is not a wall of SQL.

The helper has to produce rows that match what these tests expect: the full 2026 year for intCompany, with periods that cover every month without gaps. Otherwise the later settings of gCurrentYear "2026" and gTransactionYearType stop lining up with the data. I still need to check whether other fixtures insert years the same way and could use the helper too. The tests should still pass without change. Any test that depends on quarter values would show whether the helper sets quarters correctly.